The setup fails to register or deregister COM DLLs and .NET assemblies when they are installed to a path that contains spaces, such as a folder under Program Files. Registration fails silently, because failures only go to the log. In addition, when the setup grants the built-in Users group full control on a folder it creates, the permission is inherited only by the files and subfolders inside it and does not apply to the folder itself. Registration should work for any install path, and the granted access should also cover the folder.

Three places build command lines for external tools: deregistering and registering a DLL through regsvr32.exe, and registering an assembly through RegAsm.exe from the framework root. Each one joins `dateipfad` into the argument string without quotes. If the path contains a space, regsvr32 or RegAsm splits it into several arguments and tries to load a file that does not exist. The catch blocks only log the error, so the setup carries on as if registration had worked. The fix is to wrap the path in double quotes. For regsvr32 the result is `/s "path"` or `/s /u "path"`. For RegAsm it is `"{0}" {1}`, so `funktion.StartParameter` stays outside the quotes and is still passed as its own switches.

I quote at the call sites because those are where the argument strings are built. `FuehreDateiAus` receives a whole argument string, so it cannot tell which part is the path. One edge case still needs a look: if a `dateipfad` value already arrives quoted from configuration, it would end up double-quoted. I should check where these paths come from. A path that ends in a backslash followed by the closing quote would also be parsed badly. DLL and assembly file paths should not end that way, though.

The folder-permission code adds a `FileSystemAccessRule` for BuiltinUsers with FullControl. It uses ObjectInherit and ContainerInherit together with `PropagationFlags.InheritOnly`. InheritOnly means the rule does not apply to the folder's own entry, so users can write into the folder's children but cannot create files directly in it. Switching to `PropagationFlags.None` keeps the inheritance and also applies the rule to the folder itself. The comment above the rule has to be rewritten, because it currently describes the InheritOnly behaviour.

For tests, the argument strings should be checked exactly for a path with spaces. If `FuehreDateiAus` can be stubbed, the captured string should equal `/s "C:\Some Dir\x.dll"`, and the RegAsm string should keep the start parameters after the closing quote. For the folder, after the setup creates a fresh directory, its access rules should contain an entry for BuiltinUsers with FullControl, the object and container inheritance flags, and no propagation flags. An integration check can also confirm that a non-admin user can create a file directly in that folder.